Two parts of the log handling misbehave. When a log format uses %O (bytes sent including headers) and has no %b, that byte count is fed into the slot meant for the final status code instead of the bytes slot, so status and traffic figures come out wrong. Separately, a file name pattern that contains a date/placeholder token such as "%CDT:..." without its closing '%' makes the name expansion fail or misbehave. I want %O to stand in for %b only when %b is missing, and an unterminated token to be left in the name as written.

In the format conversion, %I and %l are already discarded as "%?". %O is handled by looking for "%2": if "%2" is in the format, %O is discarded; otherwise %O is rewritten to "%2". The comment says this puts %O in the %s slot when no final status was found. That is the wrong slot. %O is a byte count, so it belongs with %b, and with no final status in the format a byte count would be read as the status. The fix is to test for "%b" and rewrite %O to "%b" when %b is absent, or discard it when %b is present. This only works if %b is still literally "%b" at this point and is turned into its internal token later. I still need to check where %b is mapped relative to this block. The other pieces still need a look too: how "%2" and the final-status token are produced, and how the parser reads "%b".

The file name expansion is a do loop. Each pass finds one token, such as "%CDT:", looks for its closing '%', removes the token and inserts the formatted value. When no closing '%' is found, each branch sets iPos2 to 0 and then calls Remove(iPos1, iPos2 - iPos1 + 1). For a token further into the name, the count is negative and Remove throws. If the token starts at index 1, the count is zero, nothing is removed, and the same token is found again on every pass, so the loop probably never ends. If the token starts at index 0, only the leading '%' is removed, which silently mangles the name. Moving iPos2 to some other value would not help, because there is no sensible span to remove. Breaking out of the loop leaves the text unchanged, and the comment says so.

One consequence of break is that it ends the whole loop. Any later tokens, even well-formed ones, are then not expanded. I accept that for a malformed pattern. The same change is needed in every token branch, not just the "%CDT:" one, so that each unterminated token type behaves the same way.

Tests should cover these cases:
- A format with %O and no %b, where the value lands in the bytes field and the status is untouched.
- A format with both %O and %b, where %O is ignored.
- File names with an unterminated token at index 0, at index 1 and later in the name, which must come back unchanged without an exception or a hang.
- Properly closed tokens, which still expand as before.